The example program crashes when pairing with the register fails: the fiscal ID can come back null, and trimming it throws before the error code is even printed. Even without the crash, it carries on into settings and a sale against a register it never paired with. It also has to cast the sale result to reach receipt fields. The example should report a failed pairing, stop with a non-zero exit code, and read the sale result directly.

Today the example prints the pairing result with pair.FiscalId.TrimEnd('\0'). If the register does not answer, FiscalId is probably null, so this throws instead of showing the error. I'll use a null-conditional trim so the line always prints, then return 1 whenever ErrorCode is non-zero. Main probably already returns int; I still need to check that, and that the success path ends by returning 0. The pairing-failure test expects ErrorCode 1 against a dead register, which is exactly the case this guard covers.

The cast is the other problem. ResultDetails is the base type and the parsers build SaleDetails, so callers downcast with (SaleDetails)api.TrySale(...). I'm reversing the hierarchy: ResultDetails derives from SaleDetails, and ParseSaleRequest and ParseSaleResult build ResultDetails. That lets the result expose the sale fields along with date, totals and ERU number, with no cast. ResponseError and SetResponseError become plain members on SaleDetails again, and the virtual/override pair goes away. ReadSaleField must take ResultDetails. The integration tests drop their casts, except one that adds a (SaleDetails) cast before reading ResponseError; their assertions on ResponseError, SaleAmount and DocNo should still hold after the change.